The client engines don't agree on what to call things. This sale-book engine asks the gateway for operations using procedure-style function ids with a PR prefix and zero-padded suffixes. Other engines use other names for the same operations, and each spells its "not yet known" request result differently.

I want every engine to use one consistent, table-neutral vocabulary for actions, operations and the initial result. Callers and the gateway should then see the same operation under the same name whichever table it targets, and the shared enums can shrink to a single coherent set.

Each method in this engine follows the same steps. It builds a MessageObject, tags it with EnumActionId.Tb_PrjPlaySaleBook and an EnumFunctionId, and sends it through GateWayClient.Services. It then reads msgResult.EnumResult into a local that was seeded with EnumRequestResult.Fail. The function ids are PRCtSql, PRIgetAll to PRIgetAll09, PRCgetList to PRCgetList09, PRSingleObject, PRInsert, PRInsertList, PRDelete and PRUpdate. The doc comment and inline comments repeat those names, for example "5 sends PRIgetAll05".

The problem shows up in the sibling engines. The same concepts appear there as SP_GetDataSetByRParam and ResultPrizeLogFilter. Action ids include SalePolicySplitDetail_Action and Action_Play. The placeholder result is spelled Fail, Faiure or Failure depending on the file. The shared enums are being consolidated onto one set: GetDataSet, SelectAll, SelectAll_1 to SelectAll_9, SelectList and its numbered variants, GetSingleObject, Save, SaveList, Delete, Update, and EnumRequestResult.None. The old members probably go away, so this file has to move with them.

I'll do a strict one-to-one rename and not add a translation layer or keep the old names as aliases. Aliases would leave two vocabularies alive, which is what I'm trying to remove. I'll keep both ten-way switches as explicit cases. I could compute the member from storSeq by offsetting into the enum, but that would depend on the declaration order of the consolidated enum, which I'd rather not tie to. The numbering still maps one to one: 0 is the plain function and 1 to 9 are the numbered ones. For the seed value, None reads as "nothing known yet", which fits better than any failure spelling. The local is overwritten from msgResult.EnumResult straight after the call, and exceptions are rethrown, so the seed shouldn't change what a caller observes.

Several behaviours stay as they are. FunctionIdCode still passes storSeq through unchanged for GetDataSet and Update, and functionIdCode for SaveList. Paging values still go out unchecked. The single-object lookup still sends the id boxed as an int, while Delete sends it as a string. One edge case needs a look: a storSeq outside 0..9 matches no case, so FunctionId keeps the default of a fresh MessageObject. I need to check whether the consolidated enum's default value now happens to be a real operation such as SelectAll. If so, bad input would quietly run a query instead of failing at the gateway.

The comments have to follow the rename: the summary, the note on parameterless SelectAll, both switch comments and the SaveList note. Otherwise they would describe names that no longer exist. The other engines change alongside this one. Any leftover reference to a PR-prefixed member should fail to compile, so a full build will find stragglers. The gateway side must dispatch on the new names, and I still need to check that it does.

A test should fix the mapping from storSeq to FunctionId for every value 0 through 9, for both SelectAll and SelectList. It should also check that an out-of-range value sets none of them. It should confirm that ActionId stays Tb_PrjPlaySaleBook throughout, and that the codes for GetDataSet, SaveList and Update pass through unmodified. It should check that GetSingleObject carries an int BizObject while Delete carries a string. Since GateWayClient.Services is called statically, this probably needs a seam to capture the outgoing MessageObject.